Shutting down the application can throw a null reference exception when the main form object `myCA` was never created or was already cleared, for example after an early startup failure. Shutdown should still finish cleanly, skipping only the form-specific saving steps.

In the shutdown path, after `CLdapInterface.EndLdapClient()`, the code reads `myCA.sd` to save the Speed Dial location, calls `myCA.ICDGSavePosition()`, and tests `myCA.Visible` together with `bIsAcqSuccess`. All three assume `myCA` is non-null. If startup fails before the form exists, the first access throws and the rest of the cleanup never runs. I am guarding each use with its own null check. I am not wrapping the whole block in one outer `if`, because the code after the `Visible` branch probably still has to run when `myCA` is null.

In the `Visible` condition I put `myCA != null &&` in front. Since `&` binds tighter than `&&`, the condition reads as `myCA != null && (myCA.Visible == true & bIsAcqSuccess)`, so the short-circuit prevents `Visible` from being read on null. The existing comment about the single `&` still holds. A test should shut down with `myCA` null and check that there is no exception and that cleanup continues. It should also confirm the normal path still saves the Speed Dial and ICD graph positions.